SessionManager's accessors are called under many different names across the codebase. The same DAO or dialog is fetched as hanki…, Hae…, get…, Get… or anna…, depending on the file. The invoice form and the forms around it call names that no longer match what SessionManager offers. The suggestion popup's navigation calls are also out of step with its current methods. Every caller should use the one agreed name for each accessor, so the forms build again and future work has a single vocabulary. Behaviour must stay exactly as it is.

In this invoice form, SessionManager is reached through an older set of names. The form creates its dialogs with luoKysymysLaatikko and luoTietoLaatikko. It gets its DAOs through hankiLaskutapahtumaDAO, hankiMaksusuoritusDAO, hankiMaksuhuomautusDAO, hankiSuorakorvausRiviDAO, hankiAsiakasDAO, hankiKayntiDAO, hankiVarausDAO and hankiVarastotapahtumaDAO. It reads session state through annaToimipisteenTyontekijat, annaAktiivinenAsiakas and HaeOhjelmanPaaikkuna. The description suggester is driven with siirraYlos, siirraAlas and asetaValinnat. Other files use yet other spellings for the same things: the other InvoiceForm part uses Get…, VisitPresenter uses Hae…, and the product sales form uses lower-case get… or even the raw SessionManager.up field. The accessor surface has been settled on one name per member, and all of these callers have to follow it.

I am mapping each call to the canonical member rather than adding alias wrappers inside SessionManager. Aliases would compile, but they would keep four spellings alive for every accessor, and the next person would not know which one is real. The canonical names are themselves a mix of Finnish and English: annaLaskutapahtumaDAO and annaKayntiDAO sit next to GetVarausDAO, GetCustomerDao and GetSuorakorvausRiviDAO. I take them as they are and do not rename further here. Keeping the set stable is the point.

The mapping has to be checked one to one, because a few old names may not be pure synonyms. annaToimipisteenTyontekijat says "the branch's employees", while GetEmployees does not say so. I still need to look at whether it returns the same branch-scoped list, because combo_tyontekijat is filled from it. The information box and VisitPresenter's old error dialog both become CreateMessageBox. I should confirm that the returned MessageBoxEx has the buttons and icon these callers expect. The question box in the delete path must still return the answer string that the code compares against. The active-customer check in the sales form replaces a direct field read with GetActiveCustomer(). That is probably equivalent, but it is worth confirming that the getter has no side effect.

Nothing else in the logic moves. Rows with Laskutapahtuma_id 0 are still just dropped from the combo. Stored rows are still soft-deleted through paivita with Poistettu set. Transactions, payments and payment notices are still filtered on Poistettu before display. The industry-four direct-compensation lookup stays behind LicenseForm.IsIndustryFour. The suggester still moves up and down on Keys.Up and Keys.Down and gets its list from haeSeliteEhdotukset, only under the new method names.

The same sweep reaches the other InvoiceForm part, VisitPresenter, the product sales form and the SearchForm hook. VisitPresenter now notifies through SearchForm.Instance.RemoveVisitRow instead of TapahtumaAsiakashallintaan.RaportoiVarauksenPoisto. In the other invoice part, the editing gate reads Onko_SuperUser in place of IsVerified. I need to make sure that property means the same verified-login check and does not quietly widen who may edit. When I am done, a search for the old prefixes on SessionManager calls should come back empty across the project.

The build is the main guard here: any missed old name fails to compile. Beyond that, a test should confirm that loading an invoice still hides rows, payments and notices whose Poistettu is 1. It should confirm that deleting an unsaved row makes no DAO call while deleting a stored row calls paivita once. It should also confirm that arrow keys in the description cell still move the suggester selection and that the employee combo holds the same people as before.